When the pager fails to write an item's image to disk, the image can still be disposed, so both the file and the in-memory copy are lost. A failed write should leave the image in memory and usable, not destroy the only copy of the data.

Today SavingDone releases the image whenever lockResidentCount is 0. It records pixelType and disposes processingItem.Image, trusting that the file now holds the data. The pager's TaskFunc is being wrapped in a try block and is probably going to report failures by passing 0 as the id. If SavingDone keeps its current check, a failed write with no resident lock throws away the image even though nothing reached disk. So I treat an id of 0 as "not written" and release only when lockResidentCount is 0 and id is not 0. Otherwise the image stays in memory. I update the summary comment so the 0 case is documented.

I still need to check what the rest of SavingDone does with an id of 0, probably storing it in uniqueId. I also need to check that UnlockResident does not later treat 0 as a saved file and dispose the image anyway. A test should cover three cases. A failed write with no resident holders must leave the image undisposed and readable. A successful write with no holders must still dispose it. A successful write while a caller holds it resident must defer the release to the last UnlockResident.